The VB formatter does not indent an If block correctly when it has an ElseIf branch. The statements under ElseIf, and the Else or End If line that follows, should line up the same way they do for plain If/Else. Code with ElseIf should format as cleanly as code without it.

The elseIfStatement production builds an ElseIfSection from the condition and the ifBlock body, but never sets an explicit span. The formatter therefore probably sees the section as running up to whatever token follows, such as the next Else or End If keyword. That keyword then counts as inside the ElseIf section and gets indented as part of its body. To fix it, I tag the Then token and let Build compute the end: the section ends at the body's last statement when the body has child statements, and at the Then otherwise. I then pass the node through SpanMatches with that EndOffset. Doing this in the grammar, rather than adding a special case to the formatter, keeps the AST spans correct for every consumer.

The empty-body case matters. An ElseIf with no statements must not end at a null body, so falling back to Then keeps the span valid. The existing VBFormatterIndentsTheElseBody test should grow to cover If/ElseIf/Else. It should check that the ElseIf body is indented one level, and that the ElseIf, Else and End If lines align with the If.